The live online attack is named in three ways across the battle code. Hero attacks and summons test for `EBattleType.Normal`, `BattleExpand` tests for `PVP`, and `MovementAgent` tests for `CityBuild`. One battle is probably matched by some of these checks and missed by others. The effect is that damage, deaths and moves may not all be recorded for the replay, building and stair task points may not all count, and defenders may not get the full death effect. Every check should use one consistent battle type for live online play, so recording, quests and effects agree in every online battle.

In `HeroAttack`, the damage path decides whether to call `Recorder.Record_Damage` by testing the settlement's `BattleType` against `Normal`, `NpcDefense` and `NpcAttack`. The death path uses the same three types to decide on `Record_Death`. Two other checks look only at `Normal`, with `NpcAttack` added in the first case: whether a monster plays its full death effect (`bPlayDead`), and whether destroying a building adds a `DestroyBuilding` task point. Other places test the same condition with different enum members. `BattleExpand` uses `PVP`, and `MovementAgent` uses `CityBuild` for start and stop recording and for stair crossings. These all probably mean the same live online battle, so one real battle can meet some of the checks and fail others. The replay would then have holes: damage recorded but moves not, or the reverse.

My fix is to rename the member in every check to a single `Online` value instead of adding the old names to each condition. Widening every test to accept `Normal`, `PVP` and `CityBuild` would keep three names for one concept and invite the same drift again. The enum declaration and any place that sets the battle type when a battle starts still need a look. They have to produce `Online` for a live battle, or the renamed checks will never fire. The same goes for the other files that test battle types.

The sets of types stay the same apart from the rename. Recording still covers the online battle, `NpcDefense` and `NpcAttack`, and the existing comment warns that replays must not record again, so no replay type may be added. `bPlayDead` still excludes `NpcDefense`, and the building task point still fires only for the online battle. `HeroAttackDragonfly` follows the same rule for summoned monsters.

A test should run an online battle and check four things: damage and deaths reach the recorder, destroying a building adds one `DestroyBuilding` point, climbing a stair adds one `CrossBuilding` point, and monster deaths play with `bPlayDead` true. It should also check that in a replay nothing is recorded and no task points are added.